The question-type converter returns labels for the Table2, Image2, Note and Footer kinds through resource keys with opaque, hash-like names. No one can tell which label each key holds. The keys should have descriptive names so the mapping is readable and easy to maintain, and the displayed text must not change.

For Table2, Image2, Note and Footer, the converter returns resources whose names are long hex-like strings, such as Resources.Label_l57171f3da9db7067ce9811c158d341fa. Reading the switch tells me nothing about what each kind displays, and a wrong key would be easy to miss. Other cases already use readable names like LabelMultipleChoiceMultipleAnswers. I want these four to match, with names that describe the label text. Adding comments next to the opaque keys would only paper over the problem, so I rename the keys.

The rename can't stop at this switch. The neutral resource file and its generated accessor class probably need the same keys renamed, and so does every culture-specific resource file. Any satellite file left on an old key would quietly fall back to the default language. I also need to search for other uses of the old keys. A test should confirm that each of the four kinds still resolves to the same text as before and that an unmatched kind still returns the untranslated "Unknown".